In return mode the guide arrow is supposed to look at the three nearest waypoints and head for whichever of them is closer to camp. That only works today when waypoint ids happen to be numbered in order of distance from camp. On a route built in any other order, the arrow compares the wrong camp distances and can point away from camp. Players rely on the arrow to lead them home, so it should pick the right waypoint however the route's waypoints are ordered in the scene.

In return mode, LookAtCameraWaypoint decides where to point by comparing ClosestCampInfo.Keys for the waypoints in WaypointInfo.Values[0], [1] and [2]. Those values are waypoint ids, which are also used to index ArrowWaypoint. But the code uses each id directly as a position in ClosestCampInfo.Keys. ClosestCampInfo appears to be a sorted list keyed by camp distance, with waypoint ids as its values. So the key at position i belongs to the i-th closest waypoint, not to waypoint i. The two only line up when ids are already ordered by camp distance. The existing test builds its route in exactly that order, so it never catches the mismatch.

The fix is to look up each id's own position in ClosestCampInfo with IndexOfValue and read the key there. I'd rather do that than renumber waypoints by camp distance, because ids index ArrowWaypoint and feed WaypointInfo, so renumbering would touch far more code. I'll apply the lookup in both comparisons: [0] against [1], and [1] against [2]. One thing still needs checking: whether every id that WaypointInfo can hold is in ClosestCampInfo. That includes the return-only point, which joins in return mode. If an id is missing, IndexOfValue returns -1 and the Keys access would throw.

The test should stop listing points in distance order. I'll move the second point off-axis to (60, 260) and list it first, so the ids no longer follow camp distance. That reorders the expected WaypointInfo values, and the comment about which point competes with the collectable needs updating to match. The key assertion is the final one: with return mode on and three points near the player, the arrow must face -forward, toward camp. Indexing Keys by raw id would pick the wrong candidate here.